Calling `Change` on the portable timer does not replace the running schedule; it adds another one. After `Change(0, 20)` followed by `Change(5000, 20)`, callbacks keep arriving every period instead of pausing for the new due time, because the earlier loop never ends. Every `Change` call adds one more loop, so the callback fires more and more often.

`Change` should behave like rescheduling a standard timer. Once it is called, only the schedule it sets up should produce callbacks, and the earlier due time and period should no longer apply.

Both the constructor and `Change` start the same kind of loop. Each one runs `Task.Delay(dueTime, Token)` with an `OnlyOnRanToCompletion` continuation into `ContinuationAction`. That loop runs while `!(IsCancellationRequested || _Disposed)`, fires the callback and then awaits `Task.Delay(Period)`. Nothing in the loop condition is tied to `Change`. A loop started earlier therefore keeps going after a later `Change`. Because `Period` is a shared property, that old loop also picks up the new period. There is a second, quieter problem: when any loop ends, it sets `_Tuple = null`, even if a newer loop is still using that field.

The obvious lever the code offers is cancellation. But `Token` and `IsCancellationRequested` belong to the timer as a whole, and `Cancel` ends the timer outright. Cancelling to reschedule would kill the new loop too. So I'll use an integer generation counter. The constructor captures the current `_Generation`. `Change` bumps it with `Interlocked.Increment` and captures the result. Each loop receives its generation as an argument and only keeps running while that value still equals `_Generation`. The final `_Tuple = null` is also guarded by the generation check, so an outgoing loop can't clear the tuple of a newer loop.

Edge cases: the generation is compared at the top of each iteration. An old loop that is sleeping in `Task.Delay(Period)` wakes up, sees it is stale and exits without firing again. A callback already running when `Change` is called still finishes. Calling `Change` repeatedly keeps only the last generation alive. An old loop whose initial delay finishes after a later `Change` still assigns `_Tuple` when it enters `ContinuationAction`, before it checks its generation. That ordering probably needs a further look.

The test should call `Change(0, 20)`, let it fire for a while, and then call `Change(5000, 20)`. After a short settling pause, it records the count. It then asserts that the count is above zero and does not grow over a further window that is well inside the new 5000 ms due time.